The layout code for the Game of Life main window is hard to read and maintain by hand. It is padded with generated section comments, a component container that holds only the timer, and a Dispose override that does nothing beyond releasing that container. I want it trimmed to the plain setup of the canvas, buttons, numeric boxes and timer. The window must look and behave exactly as it does now: same controls, positions, sizes, limits and timer interval. A set of window-level tests should confirm that drawing, clicking, start/stop and the other buttons still work.

Right now InitializeComponent first creates a System.ComponentModel.Container in the components field and passes it to the Timer constructor. The only job of the Dispose override is to dispose that container before calling base.Dispose. Every control block is also headed by three lines of designer comments, two empty and one giving its name. The canvas is given an explicit Location of (0, 0), which is already where a PictureBox starts. None of this changes what the window does. It only makes the file longer and makes it look like something nobody should edit by hand.

I plan to drop the components field, the Dispose override and the container. The timer will be built with the parameterless Timer constructor. I will remove the section comments and the redundant canvas Location. Everything else stays as it is: canvas size 901 by 901, the buttons stacked at x 910 from y 10 to 190, speedBox from 1 to 5000 starting at 100, sizeBox with a minimum of 3 and value 100, timer interval 100, ClientSize 995 by 901, and every event hookup. I want the other partial's documentation comment on dane cut down to one line in the same plain style.

Taking out the container changes ownership. The timer is no longer disposed along with the form, because Form's own Dispose only disposes child controls, and the Timer is a component, not a control. So I still need to check whether anything else in Form1 stops or releases the timer when the window closes. A timer left enabled after the form goes away could still fire timer_Tick against a disposed canvas. I also need to search the rest of the project for any reference to components or a second Dispose override. Either one would stop the build or behave differently once this part is gone.

I am not turning this into a fully hand-written layout with a new structure. The aim is only to keep the file small. Rearranging the controls or how they are created would risk changing positions, tab order or the order in the Controls collection. Keeping the statements in their existing order avoids that.

The new WindowTests class should pin down the observable behaviour through the real form. A fresh window shows grid lines at the edges and no live cells. A click on the canvas toggles a cell on and back off, and clicks past the last cell are ignored. Start switches the button text to Stop and advances generations at the speed set in speedBox, and Stop switches it back. Random, Clear, Set size and Save should each be covered as well. Each test opens the form inside a using block, so disposal runs every time. The tests share the board and drawing state, so they sit in a single class and run one after another.